In the routine that builds statistics for breeding log entries, some local names say the wrong thing. The counters used for the average sow and boar weights are named as if they count living animals, but they count only animals that have an entry weight. The flag that gates transfer counting is named as if it describes an entry, but it holds the farm's preference for transfer input. Readers can misjudge what the averages divide by. Please rename these so they match their meaning, with no change in the computed statistics.

Today the loop over logBreedingEntries keeps nbLivingSows and nbLivingBoars. They are incremented in the same switch on lbe.Sex that adds lbe.EntryWeight.Value to sumSowsWeight or sumBoarsWeight, so they can only count entries that carry a weight. The branch around that switch probably also depends on hasRightToManageBreederWeight, and I should confirm that when I touch it. After the loop these counters are the divisors for SowsAvgOfWeights and BoarsAvgOfWeights, and each average is null when its counter is zero. The comment above that calculation already says each average divides by its own count of weighed animals, not by NbSows, and gives the example 325.5 / 3 = 108.5 with one unweighed sow. So "Living" contradicts both the code and its own documentation. A reader could take these as live-animal totals and expect them to match NbSows.

The second name, isTransferable, is read once before the loop from PreferenceInputFarm.IsInputTransfer on the default BreedingPreferenceContext. It decides whether transfer entries are counted at all, and the comment says EntryTransfertNumber stays 0 otherwise. "Transferable" reads like a property of an entry or an animal, when it is a farm-level input setting. Naming the local after the preference it mirrors makes the gate clear. It also sits well beside hasRightToManageBreederWeight, which is read the same way.

I am renaming rather than rewriting the comments, because the comments are the accurate part and the names are what drifted. nbWeighedSows and nbWeighedBoars match the comment's wording, and isInputTransfer matches the property name. I am not restructuring the loop or pulling the weight and transfer logic into helpers. That would mix a behaviour-neutral clarity change with a refactor, and the goal is a change a reviewer can confirm as rename-only. All three are method locals, so the scope stays inside this method. The declarations, the two increments, the transfer if, and both average assignments are every use. nbSows, nbBoars, nbValidBirthDate, sumAge and nbTransfert keep their names.

There are no new edge cases, because control flow and arithmetic stay the same. The zero-count guards still yield null averages. Rounding still uses HalfAwayFromZero to one decimal for weights. The age average still casts sumAge to decimal before dividing. I need to make sure no stale reference to the old names is left, and that the compiler is the only check required.

Existing tests should pass without edits, and that is the main thing to confirm. If coverage is thin, I would pin down a few cases. Three weighed sows at 100.0, 110.0 and 115.5 plus one unweighed sow should give SowsAvgOfWeights of 108.5 while NbSows counts all four. A set with no weighed boars should give a null BoarsAvgOfWeights. When IsInputTransfer is false, the transfer count should stay 0 even with Transfer-nature entries present.